The V3p1 bark-function conversion does not handle matrix-diameter and non-linear-latitude items the way the V3p2, V3p5 and V3p6 conversions are meant to. It should recognise the V4p0 forms of these bark functions and convert them, so every supported version behaves alike.

In the V3p1 dispatch, each bark function item is tested against a sequence of interfaces, and the item goes to the first matching To overload. The matrix-diameter and non-linear-latitude branches use the bare names IMatrixDiameterType and INonLinearLatitudeType. In the sibling versions I am pointing the equivalent To overloads and switch cases at V4p0.IMatrixDiameterType, V4p0.INonLinearLatitudeType and, where present, V4p0.ILogisticDistanceDiameterType. V4p0.IBarkFunctionType is also gaining V3p0.IBarkFunctionType as a base. After that, V3p1's bare names probably bind to a different interface, or become ambiguous. Either way, the test and the overload it calls would stop agreeing.

I am qualifying the two checks with V4p0 rather than renaming interfaces or adding aliases, because that matches the other versions exactly. The V3p1 To overloads these branches call probably need the same V4p0 parameter types, so that still needs a look. I am leaving the order of checks alone, with IConsolidatedFunctionType still first. A test should pass a V4p0 matrix-diameter item and a V4p0 non-linear-latitude item through V3p1. It should check that each reaches its own branch rather than falling through, and that the expected fields are carried over.